The item table scripts now share one naming scheme for their sub-table selectors, but the vendor code still asks for the general and equipment item data under older names. The same lookup is spelled differently from one caller to the next, and the vendor's references no longer line up with the tables. Vendor buying and selling must keep reading the correct item rows, sell flags included, so the vendor has to build and behave as it did before.

The vendor fetches item rows through cnEvent.SendEvent. It passes a table, a sub-table selector and the item ID, then casts slot 0 to GeneralItemElement or ItemElement. For general items it selects GeneralItemTableScript.Type.ITEM_GENERAL, and in one place it casts that to int next to TableData.eTableAssets.GENERAL_TABLE. The sell-ability check uses ITEM_GENERAL for general items and EquipmentItemTableScript.Type.ITEM_EQUIP for equipment, and reads m_iSellAble from the result. Other callers ask for the same row under GENERAL, EQUIPMENT or Index. The new table scripts, such as InstanceTableScript and MissionTableScript, put Data as the first member of their Type enum and map it to their main element array in GetAt. So the vendor's selector names are left over from an older, inconsistent scheme.

I am renaming the selector at each call site to Type.Data and leaving everything else around it alone. The argument order, the cast-to-int form in the first lookup, the table arguments and the element casts all stay as they are. Adding aliases in the enums instead would keep the mixed spellings alive. The rename has to keep the same underlying value, or GetAt will return a different element array and the casts will fail at runtime. I still need to check that Data sits where the old member did in the general and equipment item scripts.

Other callers need the same update; EquipPopup, InventoryManagerScript and cnTrans are being moved over too. A test should confirm that the vendor's general and equipment lookups for a known item ID still return the right element type, with the expected m_iSellAble value.